Several places in the order-validation code, and the same pattern in connection, logging and configuration code, assign an enum value or property to a throwaway local (const e, const t) only to pass it on the very next line. These locals add noise and make short validation branches harder to read. The wanted outcome is that these values are passed directly where they are used, with behavior unchanged: the same exceptions with the same error types, and the same error flags combined with the price type.

Right now, the replace check builds a single-element sequence of OrderInputErrorType. It does this once for an invalid replace, where the instrument, IsManual, LicenseType or another identity property differs from oldProperties, and once for NoChange, when Quantity, LimitPrice and TriggerPrice all match. Each of these first stores the enum member in a local const e. The price validation does something similar. It declares const OrderInputErrorValues t before OR-ing it with priceType and casting to OrderInputErrorType. That happens for a non-positive significand, a precision mismatch with Instrument.TickSize, and a price that is not a multiple of the tick. None of these locals is reused or gives the value a more useful name than the enum member already has.

My plan is to inline each value into the expression that consumes it. I could pull the repeated Enumerable.Repeat(x, 1) into a helper, but that adds a new name for a one-line idiom used only twice here. A plain inline keeps each branch self-explanatory. The same cleanup applies to the sibling spots: TradeDate in the stale-order log, the session lookup, ConfigurationUserLevel, ConnectionTypes.Session, and the Connected/Disconnected status constants.

Inlining must not change evaluation. The consts are compile-time constants and the other locals are read once right away, so order and values stay identical. The cast (OrderInputErrorType)(priceType | ...) keeps its parentheses, so the OR still happens before the cast. Tests should confirm that each price branch reports the expected combined error type, and that each replace branch still throws OrderInputException carrying exactly one InvalidReplace or NoChange.